An account that already has a role can log in and go straight into the world without passing through the create-role window. On that path the client asks to enter with the role before the model resources have been prepared. The role-login notice then builds the player's body at once, with those resources missing. Entering with an existing role should work like entering right after creating one.

In the branch where the login response already carries a roleID, the code at once builds a SelectRoleReq with that roleID and the device OS. It sends it and starts waiting on CMD_LOGIN_ROLE_LOGIN_NTF. The create-role window prepares the model resources before it sends its request. Judging by the IsResPrepared flag and PrepareModelResource, that is probably why the new-role path works and this one does not: when the notice arrives, it builds the body with whatever is loaded.

I'll move the send into a coroutine started on GameMain.maingame. It first runs PrepareModelResource when IsResPrepared is false, stepping the enumerator one frame at a time. Then it sets the flag and sends the same request with the same wait. Running it as a coroutine keeps the frame loop alive while loading.

If resources are already prepared, the request still goes out, but through the coroutine. A test should log in with an existing role and check that the world is entered with the body built. The new login test drives frames through EngineLoop.Tick, so the coroutine should advance there.